On a first start with the server down, no car data has ever been downloaded, and the car images in the menus break. The thumbnail and garage image lookups should fall back to the silhouette pictures, but those defaults only get loaded when a downloaded car data bundle holds the main car data file. So there is nothing to fall back to. The garage sprite path can also fail outright when no texture is found. Players should always see the silhouettes, both for the thumbnail and for the 3/4 garage image, whenever real car images are missing.

The car data refresh loads the two default pictures at the end of the branch that handles a bundle containing the main car data file. These are the "silhouette_thumb" entry stored under String.Empty in m_thumbnail_textures, and m_default_34_image from "silhouette_34". When the server is down on a first start, that branch never runs. The thumbnail table then has no empty-key fallback, and m_default_34_image stays null. The comment itself says we should be able to show these no matter what, so the code does not do what it claims.

The fix is to move those two loads out of the bundle-handling blocks. They go to the end of the refresh, just before m_refreshing_car_data is reset, so they happen whatever the bundle contained. I could guard each lookup site with its own Resources.Load instead. That would spread the fallback around and duplicate paths, though, and the refresh already owns this state.

The garage sprite path needs its own fallback. When the image bundle is present but Load returns null for the top asset, I fall back to m_default_34_image using `??`. That default texture then gets recorded in m_outstanding_textures against that bundle. I should check that releasing it later does not unload or destroy the shared silhouette. tex_to_sprite can also hand back null, for example when no texture exists at all. Dictionary.Add throws on a null key, so both places that put a sprite into m_outstanding_sprites, the immediate return and the on_sprite_loaded callback, must skip the Add when the sprite is null. They should still return or pass it on. I also want to check whether the refresh can run more than once in a session. Adding the empty key to m_thumbnail_textures a second time would throw unless the table is cleared first, which now matters more because the Add runs on every pass.

A test should boot with no server and wait for the boot to reach the "main" level. It should assert that has_downloaded_car_data is false. Then it should check that load_car_thumbnail_texture for some car returns a texture named "silhouette_thumb", and that load_car_garage_sprite returns a sprite whose texture is named "silhouette_34".